The point-of-sale screen's hold-and-recall workflow has no automated coverage. A cashier presses F4 to park a sale on the server under the customer's code and clear the screen. F5 brings a parked sale back. F3 on a recalled sale cancels it and removes it from hold. A regression in any step can lose a customer's sale or leave stale held sales behind, and today nothing would catch it. I want an end-to-end test for the full round trip in the sales tests: hold, recall with the lines and customer restored, then cancel and delete.

The sales tests already drive the point-of-sale form through the UI. They use helpers like EnUi, Cliente, Articulo, Tecla and Responder, and read state back through Lineas, Monto, Mensajes and TablaServidor. Existing tests cover adding articles and totals. None covers the hold/recall/cancel cycle. That cycle spans three dialogs and server tables, so it is the path most likely to break quietly. I'll write one scenario test that chains the three keys rather than three isolated tests. The state each step needs only exists if the previous step worked, and the chain mirrors what a cashier actually does.

For F4 I set up customer J-30987654 with two articles and answer Frm_SelcNumCorrelativo by accepting its proposed code. I capture txt_filtro.Text to learn the generated code instead of hard-coding a sequence number. Only the prefix "J-30987654-E" is stable, so that prefix is what I assert. After that I check that EsperaHDR has exactly one row with that NumFactura and Rif, that EsperaLINE has two lines, and that the screen is cleared: no lines and an empty txt_cedula.

For F5 I answer Frm_CargarFacturaE by selecting the grid row whose NumFactura matches, then clicking Btn_guardar. I check that the lines come back in their original order and that the customer name is restored. I also check that the form is enabled again, since a modal flow could leave it disabled.

F3 should then produce exactly two confirmations, the cancel prompt followed by the delete-from-hold prompt. I assert both message texts in order through Mensajes. After that I assert that the header row is gone from EsperaHDR and the lines are empty. Whether the helpers auto-confirm message boxes with yes probably needs a look. I also need to confirm the seeded name "Distribuidora Los Andes, C.A." belongs to that RIF in the fixtures.